The selector parser's character stream, and several utility classes, still name their runtime types under the unclear `pritatix.*` prefix: base object, reader, input stream, stream reader and the I/O exception. Their `Throws` metadata names `bali.io.IOException`. The rest of the code base works with the `java.*` runtime types, such as `java.io.InputStream` and `java.io.Reader`. So readers and streams cannot pass cleanly between the parser, the stream helpers and the resource code, and the declared exceptions do not match what is thrown. All of these classes should use the standard `java.*` types and declare `java.io.IOException` consistently.

`SimpleCharStream` extends `pritatix.lang.Object` and keeps its input as a `pritatix.io.Reader`. Every constructor and `ReInit` overload takes either that reader or a `pritatix.io.InputStream`. The overloads that take an input stream wrap it in a `pritatix.io.InputStreamReader`, with or without the given encoding depending on whether `encoding` is null. `readChar` pulls from `input.read()` and throws `pritatix.io.IOException` when it gets -1. Yet both `BeginToken` and `readChar` carry a `Throws` attribute naming `bali.io.IOException`. So the declared exception and the thrown one have different names, and neither is the `java.io` type that the rest of the code base uses.

The root cause is simply the wrong type names. It is unclear why the `pritatix` and `bali` prefixes exist. What matters is that they form a second family of types next to `java.*`. `StreamUtils.toInputStream` and `readInputStream` trade in I/O streams, and `ArchiveResource` imports `pritatix.io.Reader`, `InputStreamReader` and `IOException`. As long as `StreamUtils` and the parser use `pritatix` stream types, a stream from the rest of the code base cannot feed them.

The fix is a straight rename in every spot. The base class becomes `java.lang.Object`. The field, parameters and `InputStreamReader` construction move to `java.io`. The thrown exception becomes `java.io.IOException`. Both `Throws` strings become "java.io.IOException". I am keeping the fully qualified style this file already uses, rather than adding alias `using` directives the way `ArchiveResource` does. That keeps the change local and easy to review.

I considered keeping the `pritatix` types as an adapter layer and converting at the boundaries. I rejected it: it would keep two parallel hierarchies alive and push conversions into every caller. The same rename goes into `FileUtils`, `StreamUtils` and `ArchiveResource`, so that they all agree. Further files probably still refer to `pritatix` or `bali` and need a look.

The logic must not change. The buffer minimum of 16 in `ReInit` stays as it is. So do the 4096 default size, the null-encoding branch and the -1 end-of-input check.

The subtle edge is end of input. The doc comment says the token manager treats the IOException from `readChar` as the end of the text. So whatever catches it in the token manager must catch `java.io.IOException`. If it still catches a `pritatix` type, end of input would escape as an uncaught exception instead of ending tokenizing. That catch site needs checking, along with any other code that declares or catches the old names. In `StreamUtils` the `Throws` metadata has the same mismatch and gets the same fix. The `Signature` on `ArchiveResource.m_theClass` already says "Ljava/lang/Class<*>;", which the new field type now matches.

A test should build a `SimpleCharStream` over a `java.io` string reader and read every character. It should then check that reading once more raises `java.io.IOException`. A parse of a small selector should still finish cleanly at end of input. The `InputStream` constructor should work both with a null encoding and with "UTF-8", fed by `StreamUtils.toInputStream`. That confirms the two pieces now connect. A reflection check that the `Throws` attribute on `readChar` and `BeginToken` lists "java.io.IOException" would pin down the metadata.